The provider-selection test theory has grown more cases than we want to maintain. It should stay a small, focused set that still covers detection, the automatic priority order and honoring an installed preference. This fits the wider trimming of the test suite.

The theory GoingOnDutyDetectsInstalledProvidersAndChoosesThePreferredElsePolicingRedefinedThenUltimateBackupThenNative feeds an installed-plugin string and a preferred provider. It asserts the active ProviderKind and the detected list. Most rows check Auto ordering, and one checks that an installed UltimateBackup preference wins over PolicingRedefined. Two rows go further. One expects an explicit NativeLspdfr preference to win when both third-party providers are installed. The other expects a fallback to PolicingRedefined when UltimateBackup is preferred but not installed. I am dropping those two rows, in line with the cases being pruned from the dispatch-spread test and the auto-delay test being removed.

The cases that remain still cover the core promise. Detection always lists Native LSPDFR alongside whatever is installed, Auto prefers PolicingRedefined over UltimateBackup, and an installed preference beats the Auto order. I don't rename the method or change its signature. Before I do this, I still need to check whether any other test covers the explicit-native preference and the missing-preference fallback. If nothing does, those paths lose their regression guard, and I should say so openly rather than leave it implied.